Table conversion keeps an occupancy matrix that records which grid slots each cell covers, and nothing checks it for tables with row and column spans. If a cell that follows a spanning cell is marked at the wrong column, the table comes out garbled. I want a regression test showing that every slot of a small spanned table is marked exactly once.

When a Table is written, it fills its Matrix with the grid slots each TableCell occupies, based on the cell's "rowspan" and "columnspan" attributes. The risky case is a cell that comes after a span from an earlier row. Its true column is not its index in the row. It has to skip the slots the span already holds, and any cell that lands in the wrong place leaves holes or overlaps. I only need a test here, not a production change. I haven't traced how Write walks the rows, so the test should check the outcome, not the algorithm.

I'll use three columns of width 10. Row 0 holds a 2×2 cell and a 1×1 cell. Row 1 holds one cell spanning two rows, which must land at column 2. Row 2 holds one cell spanning two columns, which must land at columns 0–1. Together they exactly tile a 3×3 grid. Asserting that each Matrix entry equals 1 catches both gaps (0) and double marking (above 1). The message should name the row and column. Write seems to emit an XML fragment, so I create the XmlWriter with ConformanceLevel.Fragment over a StringWriter and pass null as the second argument. That argument is probably unused for this check, which I should confirm.